The table layout code in the flow document is hard to follow because the members it uses for override tracking and row handling have names unrelated to what they do. Flags that record whether a cell's alignment or border sides were explicitly set read like editor or printing operations. The row copy, the "row has dynamic cells" check, the "row-spanned" marker and the structure-tree hook are named the same way. I want these call sites to read as what they do, without any change to how tables are laid out, split across pages or tagged.

Right now the table class copies a default cell's formatting into new string cells and into cells that receive default borders. It uses the horizontal and vertical alignment values plus two unclearly named flags, EnableQueue and DisposeEditor, for the alignment overrides. For borders it copies each pen together with UpdateDockingPane, PrintBitmap, ReduceContext and ReplaceDeployment. The borders class defines what these flags really are. Each pen setter marks its side as overridden, even when the pen is null, and a side that was never set falls back to the table's border. So those four names are really the top, bottom, left and right "is overridden" flags. I am renaming them to IsTopBorderOverriden, IsBottomBorderOverriden, IsLeftBorderOverriden and IsRightBorderOverriden. The alignment pair becomes IsHorizontalAlignOverriden and IsVerticalAlignOverriden, which matches how the cell copy constructors already reset those flags after assigning the alignments.

The same problem shows up on the row side. When the table is split, both halves are built by copying rows from _layoutData with SaveIcon. The span-splitting path also replaces a row with a copy made by SaveIcon before patching one cell. That method makes a measurement copy of the row, so I am calling it CreateForMeasure. The check that decides whether a first row that does not fit may be split uses ReduceTemplate next to EnableRowSplit. It really asks whether the row has cells with dynamic content, so it becomes HasDynamicCells. The marker on a split cell's top piece, PrintXmlFile, decides whether the piece is only a placeholder for a row span, so it becomes IsRowSpaned. UpdateDockingPane is also used as a row method when header and body rows are attached to the Table structure element. Reusing that name for a border flag is the most confusing part, so the row method becomes AppendStructureElement.

I am renaming rather than adding wrappers or comments around the old names. Comments are already next to most of these call sites, and they have to spell out meanings the names hide. Keeping both names would leave two ways to reach the same state. The comments that mention SaveIcon and PrintXmlFile get the new names too.

The order of statements matters in two places and must stay the same. In the split code, clearing row1's bottom borders assigns null through the setter, which marks the side as overridden. The next statement resets the flag to false so that the cleared side no longer counts as overridden. Row2's top borders work the same way. Likewise, the string-cell copy assigns HorizontalAlign and then copies its flag, and does the same for VerticalAlign, probably because the setters mark the override themselves. Swapping the order would change the outcome.

The rows' measurement copy, HasDynamicCells, IsRowSpaned and AppendStructureElement have to be renamed where they are declared, on the row and cell classes. Every other caller has to follow. The cell members are being renamed at the same time. This file still calls FindProject on span cells, so I need to confirm that name still resolves after the other files change.

A test should check that behaviour is identical. The test should cover a table whose default cell sets some border sides and leaves others unset, and it should confirm which sides fall back to the table. It should split a table across pages and confirm that the bottom borders of the split row's first part and the top borders of its second part fall back to the table rather than keeping the cleared null pens. It should cover a row span that cannot be divided, both with and without a row split. It should also confirm that an unsplittable first row on a continuation page still throws rather than looping. Finally, it should check that header and body rows still land under one Table structure element in a tagged document.